The traffic-light tests in the SemaforosTests class carry a "J5_" prefix on their method names, and no other part of the name explains what it means. The names should describe the behaviour under test and nothing else, so that test listings and failure output stay readable and consistent with the rest of the suite.

SemaforosTests has three [Fact] methods: one checks that the V1 light shows green, then amber, then all off; one checks that V2 alternates its sections on each tick; one checks that V3 steps through its phases in order. Each name starts with "J5_". Nothing in these tests needs that tag. The names already say what is being checked, so the prefix only adds noise in runner output and makes these tests look different from their neighbours. I plan to drop the prefix and leave each body as it is. That means the same light arrays built by Luzes, the same Novo setups with Phases and eachPhaseTimer, and the same assertions.

I am not grouping by a trait or a category instead. The prefix probably came from some earlier grouping, and the other test files do not change along with this one. Before I finish, I need to search for "J5_" in any filters, scripts or docs that select tests by name. After the rename, the runner should still find all three tests and they should pass without any change to their logic.